The static transform cache is keyed only by the input profile handle and pixel type. Two instances with different printer profiles or printer pixel types can therefore be handed each other's cached transform and produce wrong colour output. The cache is also touched from several places with no coordination. That includes disposal, which deletes every transform while another instance may be mid-transform, so concurrent use can corrupt the dictionary or use a freed transform. Cached transforms should be distinct per input and printer combination, and lookup, transform and cleanup should be safe to run from multiple threads.

Today `GetTransform` overwrites the passed-in `id` with `inProfile.ToString() + lcmsType.ToString()`. It looks that up in the static `_dicTransform`, which every instance shares. The transform built for a miss depends on the instance's printer profile and printer pixel type, `_hPrinterProfile` and `_cmsPrinterPxType`, but neither is in the key. So an instance with a different printer setup can reuse a transform that targets the wrong output profile or the wrong output pixel layout. The concatenation without a separator can also make different handle and type pairs collide as strings. I'll key on input handle, input type, printer handle and printer type, joined with "_".

The dictionary is static and unsynchronized. Dispose walks and clears it whenever this instance holds a non-zero printer profile. `GetTransform` can lazily create it and add entries, and the transform call uses a handle fetched from it. I'll add one private static lock object and take it in three places: around the dispose cleanup, across the whole body of `GetTransform`, and around the fetch-plus-`cmsDoTransform` pair. The lock must span the actual transform call, not just the lookup. Otherwise dispose could delete the transform between lookup and use. Since `GetTransform` is also protected and may be called on its own, it takes the lock itself. Monitor is re-entrant, so nesting it inside the transform path is fine. The cost is that all transforms serialize. I accept that over per-entry locking, because dispose clears everything anyway.

Some cases remain that I can't fix here. Reused handle values after a profile is closed can still map to a stale entry. Dispose still clears the whole shared cache, as its comment says. Tests should check that two instances with different printer profiles or types get different transforms, and that concurrent transforms alongside a dispose don't throw or corrupt the dictionary.